The flattened reservation export has misaligned columns in two places. When a reservation has more than one room stay, only the first stay's attribute columns are written correctly, and later stays lose theirs. Also, padded empty guest slots write the ZIP and city columns in the reverse order from real guests. The output needs a consistent column layout, so that downstream imports line up.

In the reader loop, roomStayHL is set to true at one point before the RoomStay case, and the note says a stay's Total clears it. The RoomStay case only increments rS and leaves the flag alone. So after the first stay's Total resets roomStayHL, the second and later stays are processed with the flag off. Their Start, End, Duration and AmountAfterTax probably fall outside the room-stay branch and are written nowhere or to the wrong place. The simplest fix is to set roomStayHL = true in the RoomStay case next to rS++, so every stay re-arms the flag, and to update the comment to say so. I would rather not change how Total clears the flag, because that reset probably keeps ResGlobalInfo's same-named attributes out of the per-stay columns.

When Profiles closes, the padding for unused guest slots up to personsRes writes _ziP before _ciP, while real guests emit CityName before PostalCode. I'm swapping the two padding writes so the empty slots follow the real order. Tests should cover a reservation with two or three RoomStays, checking that each prefix (I_, II_, …) gets its own dates and amount. They should also check that with 2 profiles and personsRes=3, slot III's empty columns come in the same order as slot I's filled ones.